When a machine row's key fields are edited so that it moves from one group to another, the save step does not write both groups back correctly. Rows already stored under the new key are not cleared, and the group left behind under the old key is not rewritten. This leaves the stored table duplicated or incomplete. After saving, both the old group and the new group should match the in-memory data exactly.

Today the loop over alChanged builds two filters from the first changed row. strfilter1 comes from its current key values and strfilter2 from its original ones. The loop deletes the rows in dt that match strfilter2, then copies the dtMachine rows that match strfilter1 into dt through CopyMachine, which also removes them from alChanged so the loop moves on. When the key has changed, this has two gaps. First, any stored rows under the new key stay in dt, so copying the current group in can duplicate them. Second, the rows of dtMachine that still carry the old key are never copied back, so that group loses its remaining members.

I'll also select the dt rows matching strfilter1 and delete them. I'll select the dtMachine rows matching strfilter2 too, and copy them back when there are any and the two filters differ, compared without regard to case. For that second copy I pass null instead of alChanged, so those rows are not removed from the work list. This probably relies on CopyMachine accepting a null list, which still needs a check. If the filters are equal, deleting twice is harmless, and the guard stops a double copy. A test should move one row between two groups and confirm that each group's stored rows match dtMachine with no duplicates. It should also check the case where the old group becomes empty.